For two drawings with the same parent, IsBehindOther answers backwards: the drawing with the lower ZIndex is reported as being in front. Layering decisions that rely on it come out inverted. The lower ZIndex sibling should count as behind. When ZIndex ties, the lower Id should count as behind.

In CanvasDrawing.IsBehindOther, the branch for siblings (other.Parent == Parent) compares the wrong way round. When ZIndex values differ it returns other.ZIndex < ZIndex, so a drawing says it is behind a sibling that has the lower ZIndex. When they are equal it returns other.Id < Id, which inverts the tie-break on Id in the same way. Both comparisons have their operands swapped. The cleanest fix is to flip both so the receiver sits on the left: ZIndex < other.ZIndex, and Id < other.Id on a tie. That way a lower value always means further back. I leave the cross-parent path that goes through FindAncestors alone, although any callers that compensated for the inverted answer probably need a look.

A test should build a parent with two children at ZIndex 0 and 1. It should assert that back.IsBehindOther(front) is true and that the reverse is false, so the direction is pinned down and not just the inequality.